On the post-fix findings card, Fix and Skip can each be clicked again, or one after the other, while an earlier click is still running. That can start overlapping apply or skip work against the same persisted findings. Each card should act once, and failures should not go unnoticed.

Today the card wires two async lambdas straight to the buttons. They capture summary, persisted, checkBoxes and both buttons, and await ApplyPostFixFindingsAsync or SkipPostFixFindingsAsync. Nothing ties the two handlers together, so nothing records that the card has already been acted on. A second click just starts another run. An anonymous lambda also cannot be unsubscribed or shared easily. I want the card's state and both handlers on one object, so I am adding a PostFixFindingsCard. It holds persisted, the window, summary, the check boxes and both buttons, and exposes OnFixClick and OnSkipClick. Those probably forward to the existing async methods after checking and setting a shared busy or done flag.

The check boxes must still be read at click time, not at build time. I still need to look at whether the async methods themselves re-enable or disable the buttons. The bug-report link has the same every-click problem, so it moves to the dialog path. A test should confirm that a double click, or Fix then Skip, runs the work only once.